The test for copying from a document whose author forbids copying is flaky. It sends Ctrl+A and Ctrl+C once, right after the first page appears, and then waits for the "cannot be copied" status. That status sometimes never arrives. The test should pass reliably while still checking both the refusal and the untouched clipboard.

Right now the test waits until `view.PageCount == 1`, puts "before" on the clipboard, and sends Ctrl+A then Ctrl+C through `HandleKey` a single time. It then waits until the status reads "Whoever made this document set it so its content cannot be copied." The page count can reach one before the page's text has come back from the helper. In that window Ctrl+A has nothing to select, the copy acts on nothing, and the status line stays as it was. With the keys sent only once, waiting longer never produces the status.

I'll move both key presses inside the `Until` predicate so they repeat until the status shows the refusal. Every attempt still asserts that `HandleKey` returns true. Pressing the keys again is harmless, since each copy is refused anyway. I could instead wait on some text-loaded state, but resending keeps the test about visible behaviour. The check that the clipboard still holds "before" stays after the loop, so it still proves that nothing was copied.